When detectors are connected, the saved photocathode state from the configuration is always pushed onto each device. Some setups need the saved photocathode state left alone while the other saved levels (high voltage, zero cross, threshold) still apply. A configuration option should allow this.

Today, when a connected device's serial matches a detector entry's Description, only the first matching entry is used. Inside the try block its PhotoCathode, HighVoltage, ZeroCross and Threshold are copied onto the new row's Controller. If that throws, the queued row is removed again after its queued add. There is no way to apply the saved levels while keeping the photocathode state out of it. So I'll add a boolean on the config, IgnorePhotocathodeSettingFromConfig, and guard only the PhotocathodeOn assignment with it. The rest of the block, including the exception handling, stays as it is. I prefer this to skipping the whole entry or splitting out a separate config path, because the levels must still be restored. The comment above the block needs updating to describe the condition.

The config class needs the new property, and the test harness's Start helper needs a way to set it. A test should start with the flag on and check that the saved detector "SIM0001" comes up with PhotocathodeOn false while HighVoltage, ZeroCross and Threshold still match the saved 1500, 700 and 300.